The cinematic start/end repositioning code in CinematicManager stores the point in a local named `copyOfPoint` before passing it on. The name wrongly suggests a copy is made. Transform is a reference type, so nothing is copied. The code should say what it does and read plainly, with no change in behaviour.

In the methods that move the player to a cinematic's start or end, the code checks that `currentCinematicData.StartPoint` (or `EndPoint`) is not null. It then assigns it to a local `Transform copyOfPoint` and hands that to `m_playerManager.SetPlayerPosition`. Transform is a reference type, so the local is just another reference to the same object. The name misleads anyone who reads it as a snapshot of the point that guards against later changes. I'll pass the field straight to `SetPlayerPosition`, which is the same call with the same argument.

I'm not adding a real copy, such as capturing position and rotation values. That would change what `SetPlayerPosition` receives and needs a look at its signature, which is out of scope here. The null checks stay as they are, so a missing point still does nothing. This is behaviour-neutral. A test would only need to confirm that the player still lands on the start and end points.